Calling GetDescription on an enum value that has no matching named field, such as a combination of flags or a number outside the defined members, throws instead of returning a usable string. It should degrade gracefully so that display and logging code does not crash on such values.

Right now GetDescription calls value.GetType().GetField(value.ToString()) and passes the result straight into Attribute.GetCustomAttribute. For a flags combination, ToString gives something like "A, B". For an undefined value it gives the number. Neither names a field, so GetField returns null. Attribute.GetCustomAttribute then probably throws on the null member instead of returning null. The code after the attribute check, which runs when there is no DescriptionAttribute, never gets reached.

I'll keep the lookup as it is, store the field in a local, and skip the attribute read when it is null, so that attribute ends up null and execution goes on past the attribute check as it would for a member with no DescriptionAttribute. I'm not going to try to split flags into parts and join their descriptions, since that would change what callers get back. A test should cover three cases: a combined flags value and an out-of-range cast both return without throwing, and a normal member with a description still returns that description.